The UI test helpers can answer message boxes and modal forms, but not the open-file dialog. That blocks testing the new inventory book: VerCuenta imports an RCV CSV through that dialog, so a test of the import would hang waiting for a user. The test should be able to say which file to open, have the dialog accept it, and still collect the message texts as now. Tests also need a way to double-click an ordinary control as a user would. The current helper only does this for a grid cell.

Today `Responder` runs the action while it watches the open forms. Any message box it finds, it answers with the button whose `DialogResult` matches `Respuesta`, or with the first button. Any visible modal form of type `Tipo` it hands to `AlAbrir` through `BeginInvoke`, then closes. `Vistos` makes sure each form is handled only once. A file dialog is neither case. It is not a message box, and its window is an internal form type that a test cannot name as `Tipo`. So when `VerCuenta.Button2` opens the dialog, nothing answers it.

I add an optional `Archivo` argument. When it is set, the watcher recognises the dialog's form by its type name, `DialogForm`. It reads the private `owner` field to reach the `FileDialog`. From there it takes the private `fileNameComboBox` and `openSaveButton`, writes the path into the combo box and clicks the button, as a user would. The obvious alternative is to let `VerCuenta` take a path from outside instead of showing the dialog. That would change production code only for the tests, and it would skip the dialog's own handling of the name, so I keep it in the helper. The branch sits after the message-box check and before the `Tipo` check, and it is guarded by `F.Visible` and `Vistos.Add(F)` like the others. A message raised during the import is still answered, and the dialog is filled only once. When `Archivo` is Nothing, nothing changes for existing callers.

The weak spot is the reflection on private field names. If the runtime's `FileDialog` names them differently, `GetField` returns Nothing and the test fails loudly with an exception rather than hanging, which I can accept. The tests should pass a full path, as the `Csv` helper does, so the dialog's starting folder does not matter.

I also add `DobleClicControl`, which invokes the protected `OnDoubleClick` through reflection, next to the existing cell `DobleClic`. The import test should pin down several things. Responding with `Archivo` returns no messages. Only document types 33 and 34 are loaded, ordered from the largest total down. The totals balance, so `Button3` is enabled. The last CSV line is now imported, which depends on the `VerCuenta` loop reading until `ReadLine` returns Nothing.